Tasks on items in the editor's tree stay stale after the user expands a node. The tasks of sub items are only refreshed for nodes that are already expanded when the refresh runs, so a node opened later shows children without their tasks until something else triggers a refresh. Callers should be able to ask that such nodes refresh their children's tasks when they are expanded. Separately, adding a job explicitly always opens the job editor. Some flows need to add and select the job without opening the editor. Existing behaviour must stay the default in both cases.

Today UpdateViewableItemTasksForSubItems walks parentViewableItem.SubItems, calls UpdateViewableItemTasksForItem on each child and, when recursive, descends further, with whereExpandedOnly limiting the descent. That is fine for a snapshot, but nothing reacts when a collapsed child is expanded afterwards, so its children never get their tasks. My fix is an opt-in handlePropertyChanged parameter, defaulting to false so current callers keep their behaviour. When it is set, each child that implements INotifyPropertyChanged gets a PropertyChanged handler. When "IsExpanded" changes to true, the handler runs a non-recursive update on that item's sub items. I prefer this to dropping whereExpandedOnly and refreshing everything up front, because the expanded-only limit probably exists to avoid work on large collapsed subtrees. Reacting on expansion keeps that saving.

The refresh can run many times over the same items, so I unsubscribe before subscribing to avoid stacking duplicate handlers. Children that do not implement INotifyPropertyChanged are skipped quietly. The handler checks the property name, the cast to IViewableItem and IsExpanded, so collapsing an item or changing other properties does nothing. The method is protected virtual, so derived editors that override it need the new parameter. The callers that should opt in still need to be picked.

AddJob currently calls SelectItem and then always calls RequestShowItemAdminDetails when addedExplicitlyByUser is true. I am adding openJobEditorWhenFinished, defaulting to true, and guarding only the details request with it, so the new job is still selected. Overrides of AddJob also need the new parameter. Tests should pin down four things. Expanding a hooked item updates its children's tasks. A repeated refresh does not make the update fire twice. Collapsing an item triggers nothing. AddJob with the new flag false selects the job without requesting the admin details.